The update manager crashes as soon as the game starts. Its per-frame loop looks up a callback for every frequency slot, such as every frame or every second frame. The dictionary behind those slots is never created, and even when it exists most slots have nothing registered. A registered callback should run at exactly its frequency. Slots with no subscribers should simply be skipped, so that partial registration and a fresh scene no longer throw.

Right now `onUpdateWithFreq` is declared as a static `Dictionary<int, Action>` with no initializer. Unless something else assigns it, `Update()` hits a null reference on the first frame. Even once it exists, `Update()` reads `onUpdateWithFreq[1]`, `[2]` and so on with the indexer. That throws `KeyNotFoundException` for any frequency nobody has registered. The `?.Invoke()` only guards against a null value and does nothing for a missing key. So registering a single callback at `Every2Frame` would still crash on the lookup for key 1.

I'll initialize the dictionary at its declaration so it exists before any `Register` call or `Update`. I'll also switch every lookup to `GetValueOrDefault`, which yields null for a missing key and lets the existing `?.Invoke()` skip it. I'm not pre-seeding all eight keys, because that would tie the dictionary to the enum and would still break if a key were ever removed. `Register` and `Unregister` probably need a look to confirm they add and remove keys cleanly against an already-created dictionary. I also need to confirm `GetValueOrDefault` on a dictionary is available on this runtime.

A test should register a single `Every2Frame` callback and nothing else, then run 8 frames. It should unregister to leave the static state clean and then assert 4 calls, which pins both the missing-key skipping and the modulo-2 cadence.